The gift card dialog has no way to know whether a loyalty customer is registered on the current receipt. Anything gift-card related that should depend on that loyalty state therefore cannot. Every form that opens the gift card dialog should hand it the current loyalty state.

Today this form builds a GiftCard with host, posTerminal, itself, the barcode-mask flag from giftCardExceptionalItemsOnReceipt.HasBarCodeMask, and the fiscal device. It then shows the dialog and reads NonFiscalPrintManagerReject afterwards, which may be null. The dialog is told nothing about whether loyalty is active. receiptModifiersManager.IsActive already holds that state in this form, so the simplest path is to pass it in at construction, the same way the barcode flag and fiscal device arrive. The GiftCard constructor gains a registeredLoyalty bool and stores it. The alternative would be for the dialog to reach back through the owner to find out, but that couples it further to the caller.

Because the constructor signature changes, every call site must pass the new argument. Another form that also creates a GiftCard needs the same update, and I still need to search for any remaining callers. How the dialog actually uses the flag is decided inside GiftCard. A test should check that the stored value matches receiptModifiersManager.IsActive for both true and false. It should also check that the null handling of the print manager after ShowDialog stays as it is.